In the app's OnStart, the local variable holding the IFileService is named `dms`, which reads like a database or data-management service and misleads anyone checking the first-install logic. It should carry a name that says what it is, so the startup code reads clearly, with no change in behaviour.

OnStart fetches an IFileService from Xamarin.Forms.DependencyService, asks it for the path of "midafen.db3", and uses its Exist check to set IsFirstInstall before the database service is initialised. The variable is called `dms`. That name is unclear, and next to a comment about the database service it suggests the object manages the database, when it only resolves paths and checks whether a file exists. I rename it to `fileService` to match its interface. That fixes the confusion at its source, so I don't need another comment to explain it.

The rename only touches the declaration and its two uses in this method. The file name, the order of the existence check before SetupLocalWebServer and the database setup, and the negation for IsFirstInstall all stay the same. Because it is a local variable, nothing elsewhere depends on its name. No new test is needed. Existing coverage of first-install detection should pass unchanged.